NodeSet has several restore paths, and each one rebuilds its BlockState entries with a different per-node restore routine (RestoreStateA, RestoreStateE, RestoreStateB). Its pack path writes nodes with PackStateG. A node set that is packed and then restored can therefore be read with a format that does not match how it was written. Any node set should survive a pack followed by a restore unchanged, whichever entry point loads it.

Today each NodeSet restore method casts the incoming data to object[], builds a new BlockState for every item and collects them into Nodes. The routine used for each item differs from method to method: RestoreStateA in two places, RestoreStateE in one and RestoreStateB in another. On the write side, the pack method calls PackStateG on every node. So the encoding of each node depends on which path touches it, and those encodings probably do not all agree. I want one canonical per-node format on both sides. Every restore method should call RestoreStateG, and packing should call PackStateAll, which is presumably the full-state counterpart that RestoreStateG expects.

I'm changing the per-node calls and not the outer NodeSet methods themselves, because the array handling around them is already the same in each method. I still need to check in BlockState that PackStateAll and RestoreStateG really mirror each other, and see whether the older per-node variants have other callers. Data saved with the old mixed formats probably won't load the same way afterwards. Tests should pack a NodeSet with varied nodes, restore it through each entry point, and compare the resulting nodes with the originals.